When the car park tracking report fails to build, the page gives no sign of it. The error is swallowed, so the previous report stays on screen and the user is never told that the new one failed. Report failures should be reported to the user with the reason. Report documents that are replaced or fail to build should be released rather than left open.

Right now CreateReport creates the ReportDocument inside the try, loads the .rpt, builds parameters from the hidden fields, pulls data through MDataContext.Instance.TakeData and stores the document in Session["CarRegister_Document"]. A bare catch then returns silently. A failure at any step, whether a bad date or a load error, leaves the old report showing with no message. The document that was being built is never closed. When a build succeeds, the document it replaces in the session is also never closed, so each run probably leaves one open.

I'll declare the document before the try so the catch can reach it. The catch will close it and register a startup alert through ScriptManager, passing the message through HttpUtility.JavaScriptStringEncode so that quotes or newlines in ex.Message can't break the script. That needs a using for System.Web. Before overwriting the session entry, I'll close whatever ReportDocument is already stored there, using a null-tolerant cast so the first run and a non-report value are both fine. The other report pages share the same session key and the same swallow-everything pattern, so they get the same treatment. A fix made in only one page would be inconsistent. The data layer currently turns errors into an empty DataSet, which would hide failures from this new path, so it has to rethrow instead. Tests should check that a forced failure produces the alert and keeps the previous report, and that a second successful build closes the first document.